The chart wrapper classes (BarChart, BarChartSeries, LineChart, Chart, ChartSpace, Formula, FormatCode, NumericValue, NumericPoint, NumberReference, CategoryAxisData and the rest) each carry a file-level import of the OpenXml.Presentation wrapper namespace. They reach their base class as Presentation.Wrapper(Of ...) and spell out DocumentFormat.OpenXml.Packaging.PresentationDocument in every constructor. That makes the declarations noisy and ties each file to a namespace path. I want these declarations to use the plain Wrapper and PresentationDocument names, consistently across the Charts namespace, with no change in behaviour.

Right now every chart wrapper file imports Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation. It then writes its base as Presentation.Wrapper(Of DocumentFormat.OpenXml.Drawing.Charts.X). Each constructor takes a fully qualified DocumentFormat.OpenXml.Packaging.PresentationDocument. The qualifier "Presentation" also appears in Presentation.Slide for the _slide fields and parameters, so the same prefix does two jobs in one file. I want to drop the per-file import and refer to Wrapper and PresentationDocument by their short names. Both probably already resolve through project-level imports or the enclosing namespace. I still need to confirm that before relying on it, and in particular that Wrapper does not become ambiguous with anything else in scope.

I'm not rewriting the Presentation.Slide references. They still need to resolve once the file import is gone, and I have to check where that Presentation qualifier now binds. Other fully qualified names, such as the Drawing.Charts element types and ChartDrawingPart in Chart, stay as they are. Shortening them gains nothing and risks clashes with the wrapper class names in the Charts namespace, like Chart, Formula and Values.

The edit is only about which names the types are written with. The constructor signatures keep the same underlying types, and the base-class calls stay MyBase.New(document, src). So callers and series wrapping are unaffected. Every file in the Charts namespace has to be handled together, or the style stays mixed. The main check is that the project builds with no ambiguous-name errors. A test worth keeping builds a BarChart and a LineChart from a sample presentation and confirms the series, category data and values are still wrapped in document order.